The user-index code generator uses names that mislead: the table length is called a target code length, though it is really the numeric base, and the digit list is just called "value". Readers misjudge the algorithm. Rename for clarity and keep the output exactly the same.

The method turns sn into a base-34 string. It collects remainders of division by the table length, lowest digit first, and a do-while makes zero still yield one digit. It then prepends "0" characters while the loop index is below fillCount minus the digit count, and writes the digits highest first through initTable. The trouble is naming. targetCodeLength sounds like the output width, but fillCount already plays that role, and targetCodeLength is really the radix. value holds several digits, not one value. So I rename them to codeBase and digits and leave the logic alone.

Nobody asked for any behaviour change, so I don't touch the integer division wrapped in Mathf.Floor or the padding character. Since it's a rename of locals only, no callers are affected. The same cleanup is going into other files, such as the AES buffer names and the interstitial ad delegate. A test should pin down current outputs: 0 gives "A", 35 gives "BB", and padding with fillCount larger than the digit count gives leading zeros.